The alert-only automations all share a base class whose name, RalsaRenvisoListado, means nothing, and every subclass and the cube alert carry the same unclear "RalsaRen…" prefix. Give them names that say what they are, listing notices and alert actions, so the automation code can be read and maintained.

Right now the abstract base that builds the summary, the Excel file and the mail for a listing notice is called RalsaRenvisoListado. Its concrete notices use the same prefix: credit limit, own cheques, third-party cheques, unused users, certificate, birthdays, unanswered tickets and pending CAE. The cube alert is RalsaRenlertaCubo. It is unclear what the prefix means. It also hides the fact that these are siblings of actions already named like AccionEnvioCubo. I am going with a plain rename: the base becomes AccionAvisoListado, each notice becomes AccionAviso…, and the cube alert becomes AccionAlertaCubo. Behaviour does not change. The Plantilla codes such as CUMPLE and CERTARCA stay exactly as they are, so stored automations still resolve.

A rename has to reach every reference. That includes the static call AccionAvisoCertificado.PidioCaeRecienteAsync inside the pending-CAE notice and the comment next to it. It probably also includes the DI registrations and any tests, which I still need to check. The build catches the type references. Any lookup that works from a class name as a string would not be caught, so I need to search for that. A test should confirm that every action still resolves and still exposes its original Plantilla.